NodeSqlPreparer declares a static SEPARATOR field initialised by a call to createSeparator, but no such method exists, so the class fails to build. It needs a separator column: a NULL value named SEPARATOR that can be placed between a node's column groups when DEBUG_SEPARATOR_ENABLED is on.

The static field SEPARATOR in NodeSqlPreparer is initialised with createSeparator(), but the class has no method of that name, so compilation stops there. The constant DEBUG_SEPARATOR_ENABLED is false, which suggests the separator is only a debugging aid for reading generated SQL. Its intent is clear, though: a marker column that visually splits the column groups of a node. The simplest marker that does not touch the data is a NULL literal aliased as SEPARATOR.

I add a private static factory that builds the item through the existing helpers. SelectItem.mkColAlias takes the alias, ColumnItem.createExpr wraps the expression, and SqlExpr.createKeyword("NULL") makes the literal, so I create no raw SQL text. It must be static because it runs during static field initialisation. When the flag is on, the same item may be emitted several times in one SELECT. I still need to check whether repeated columns named SEPARATOR cause trouble in the dialects or in code that maps result columns by name. A test should check that the item renders as a NULL aliased SEPARATOR.